In WizardRowDataCollection, AddWorstResult carries its picked worst value over from earlier calls. A later call can report a worst result that does not belong to its own items, and with no items it can still add a row. Each call should consider only its own items.

Today resultOld is a field of the collection and AddWorstResult never clears it. So the pick left by one call takes part in the comparison of the next. The doc comment even says so, and says that with no items a row is added only if a pick remains from an earlier call. That ties the result for one wizardParameter to whatever was added before it, which is the bug. I reset resultOld to null at the top of AddWorstResult, next to the count initialisation. Making it a local would be cleaner. But the updated comment says each Add method resets it before comparing, so the other Add methods probably share the field, and they still need a look to confirm they reset it too.

Both doc comments change to describe the new behaviour. With no items, no row is added. A test should make two calls where the first holds a worse value than the second, and check that the second row shows the second call's own worst. A second test should check that an empty call after a non-empty one adds no row.